The code that turns each connected screen's usable area into panel bounds is written out twice: once as the panel window's default screen source and once in the main window. If the two copies drift apart, the windows disagree about where screens are. There should be one shared definition that both use.

Right now `PanelWindow`'s constructor falls back to a lambda over `Screens.All` when no `screens` delegate is injected. That lambda maps each `WorkingArea` to `new PanelBounds(Y, X, Width, Height)`. `MainWindow` builds `ConnectedScreens` with the same expression, plus a cast to `IReadOnlyList<PanelBounds>`. The argument order, Y before X, has to match exactly in both places, and that is easy to break in one copy only.

I'll add a public static method on `PanelWindow` that takes a `Screens` instance and returns the list. `Screens` belongs to each window, so each caller passes its own. I'm not making it a property. Both callers keep wrapping the call in a lambda, so the screens are still read fresh every time the delegate runs, not captured once. The collection expression needs a target type, and the method's return type gives it one, so `MainWindow` no longer needs the cast. With no screens the result is simply an empty list. Avalonia's `Screens` is hard to construct in a test, so tests should probably keep injecting the `screens` delegate. The mapping itself is probably best checked by hand, especially that Y and X stay in the order `PanelBounds` expects.